A team's NumberOfPlayers gives the wrong squad size. For example, a club whose first team holds two players does not read back as 2. Writing the count runs into the same problem. Reading and writing the count should both work on the squad list's real header, so that tools and tests that rely on squad sizes get correct values.

Right now the NumberOfPlayers property hands MemoryAddress + Offsets.TeamOffsets.NumberOfPlayers to GetNumberOfObjects and SetNumberOfObjects, with 4 as the entry width. As I understand the layout, NumberOfPlayers is the end pointer of the squad list, not where the list begins. The header starts at PlayersAddress. So the count is derived from the wrong base and comes out wrong. The fix is to point both the getter and the setter at PlayersAddress and keep the 4-byte width that Players and SwapPlayer already step by.

I'm leaving the setter's byte cast alone. It still wraps large counts, and it still changes only the count, not the array behind it. I'll update the comments to say that NumberOfPlayers is the end pointer. Other callers that use the NumberOfPlayers offset directly probably need a look too. A test should load a game image with two players at one club and check that club.Teams[0].NumberOfPlayers equals 2.